The Ftp2 COM wrapper has no events that C# code can subscribe to. Callers cannot attach handlers such as `ftp.PercentDone += ...` or `ftp.AbortCheck += ...`. That means they cannot track transfer progress, cancel a transfer, skip files, or confirm directory and delete operations. The wanted outcome is that all sixteen FTP callbacks can be subscribed and unsubscribed directly on the Ftp2 object, as normal .NET events, and that they behave sensibly when no handler is attached.

Today the Ftp2 class declares only extern, InternalCall members such as `LoadTaskCaller`, backed by DispIds, and no events. The plan is to declare each callback as a `public virtual extern event` on Ftp2: AbortCheck, PercentDone, ProgressInfo, the begin/end download and upload pair, the Verify* checks, the two rate events, TaskCompleted, TextData and BinaryData. The runtime then routes `+=` and `-=` through a hidden `_IChilkatFtp2Events_Event` interface. That interface carries a `ComEventInterface` attribute naming `_IChilkatFtp2Events` and `_IChilkatFtp2Events_EventProvider`. I chose this over hand-written add/remove bodies on Ftp2 because the class is extern throughout. The event provider already has `add_X`/`remove_X` methods, so it only needs explicit implementations of the new interface that forward to them. SFtp gets the same forwarding.

The sink also needs work. Its callbacks take `ref int abort` or `skip`/`cancel` but pass them to delegates declared with `out`. I am switching them to `out` and setting the value to 0 first. That way a callback with no handler attached reports "don't abort, don't skip". The rest of the sink, and whether the Ftp2 class declaration lists the `_Event` interface, still needs a look. Dispose should unadvise any sinks that remain, as the last remove does.

Tests should pin down four things:
- a PercentDone handler that sets abort stops a transfer;
- with no handler, abort/skip/cancel stay 0;
- after removing a handler it is no longer called;
- disposing releases the connection point.